Picking a page in the page dropdown loads the page after the one chosen, and choosing the last page just reloads it. The page the user picks should be the one that gets selected and loaded, so the pager can be trusted.

The handler resets `_getnum` and reads the chosen page from `index_page.SelectedValue` through `CStatic.GetInt`. It then increments that number and writes it back as the selection, so every pick moves one page further than asked. Past the end, the assignment fails silently. The `il < 1` check then writes back `iP - 1`, which is why the last page only reloads itself. That increment looks like leftover "next page" logic, and it is the whole cause. I will drop it rather than compensate later in `_getlist`.

Without the increment, the fallback must write back `iP` itself. Leaving `iP - 1` would now select the page before the chosen one. If the value cannot be parsed, `GetInt` probably returns 0. In that case the load probably falls back to page 1, but I still need to confirm that inside `_getlist` and in the code that sets `il`. I will also update the comment to match. Tests should cover picking a middle page, the first page and the last page, and each should load exactly the page picked.